The CPF entry form has no test for input of the wrong length. A too-short CPF must be refused: the operator sees a warning box titled "Aviso", no value is stored, and the form stays open. A valid eleven-digit CPF entered afterwards must still be accepted. Without a test, a regression here could let invalid CPFs onto receipts unnoticed.

The test class already drives WinForms forms and restores the thread culture in a finally block, but nothing exercises FormCpf rejecting a CPF of the wrong length. The rejection raises a modal MessageBox, which blocks PerformClick on btnConfimar until something dismisses it. So I start a System.Windows.Forms.Timer on the test thread before showing the form. Its Tick fires inside the modal loop, finds the open windows, records the warning's Text, and closes it. Application.OpenForms is process-wide and other test classes may have windows open on other threads, so I skip frm itself and any form whose InvokeRequired is true. Whether a MessageBox actually appears in OpenForms still needs a look.

I find txtValor and btnConfimar through Controls.Find with recursion so the test does not rely on field visibility. It should pin down three things after "1234567": the caption is "Aviso", frm.valor is empty, and the form stays visible. Then "52998224725", which has a valid check digit, on the same form instance must set valor. That proves a rejection does not leave the form stuck. I need System.Linq for Cast and ToArray.